When the host starts the game, play begins before the first server time has come in, so `TimeMag.GetInstance.UtcTime` can still be zero. Anything that depends on the clock then sees a bogus time, which is not what happens on a phone that waits for the network. Repeated error logs also flood stderr. A scripted drag that names a merge-grid slot does nothing, because the event handler is on the cell under the slot. Startup should wait briefly for server time, each error should be printed once, and drags by slot name should work.

Right now `Start` builds the scene, runs one second of frames and returns, whether or not server time has arrived. The `Debug.Sink` adds every entry to `Log` and writes every error or exception to `Console.Error`, so an error raised every frame fills stderr. `Drag` gives `Find(from)` and `Find(to)` straight to the pointer events. With the grid laid out as numbered slots, each holding a `Gun` cell that carries `EachSynthesis`, a slot name finds an object with no handlers, and the drag quietly does nothing.

For the clock, after `Run(1)` I step `PlayerLoop` in 10 ms sleeps until `UtcTime` is non-zero or a `Stopwatch` passes 3000 ms. I use wall-clock time, not game seconds, because the time request is real network work and faster game frames would not bring it sooner. The cap keeps an offline run from hanging; past it, play goes on with a zero time. For errors, I check `Log.Contains` inside the same lock before adding. That costs a linear scan, but logs here are small. Every entry still goes into `Log`; only the stderr echo is suppressed after the first. For drags, a `Handler` helper keeps the object if it already has an `IEventSystemHandler`, else takes the first one among its children, else keeps the object.

The scene needs a `GameManager` with `DateManager` and `TimeMag`, and the `MainSynthesis` layout needs its grid cells. A test should refuse sign-in and then assert that `UtcTime` is close to the current time. A test of a drag between two slots by name would also help.